In the videos page, the thumbnail-building helper stores the loaded thumbnail in a local called `img`. Next to the `Image` control named `image` in the same method, that name is easy to misread. Rename it to something clearer with no change in behaviour.

`CreateVideoThumbnailImage` asks `_vm.ThumbnailService.LoadVideoThumbnail(video, 260)` for a thumbnail and keeps the result in `img`. If that is null, it returns null so the caller can show a placeholder. Otherwise it builds a 220 by 135 `Image` control called `image`, sets its Source from `img`, and clips it with a rounded rectangle. With `img` and `image` side by side, it is easy to mix up the loaded image source with the control built from it. I am renaming the local to `thumbnail`, which says what it holds.

This is only a rename inside the method. The null check, the early return of null, the sizes, the stretch and the clip stay exactly as they are, and no other file refers to the local. I still need to check that the new name doesn't shadow anything else in scope. No new test is needed, because behaviour doesn't change. Existing rendering and placeholder behaviour should still pass unchanged.